The code that builds the connection list in the hub keeps redundant copies of the route and the target planet index purely to feed each row's click handler. I want this tidied up so the handler uses the loop's own values, while every row still travels to its own destination.

For each route in the loop, the current code looks up the other planet's index with Array.FindIndex, then copies route into chosen and index into target. The button's lambda calls TravelTo(chosen,target). The copies are the old habit of guarding against closures sharing one loop variable. Here that guard looks unneeded. index is declared inside the loop body, so each iteration already gets a fresh variable. route is probably a foreach iteration variable, and modern C# scopes those per iteration too.

So I'll pass route and index straight into the lambda and drop chosen and target. Before doing that I need to confirm that route really comes from foreach and not from an outer for-loop variable or a field. If it were shared, every row would travel along the last route. The kind label, row layout and count increment stay as they are. A test should build a hub with several connections, click each row, and check that TravelTo receives that row's own route and planet index.